Several test suites each copy the same reset of the network manager's connection, user and session statics, and the same loop that steps frames until web requests are answered. These copies drift apart in form. I want one shared version so every suite starts and steps the same way.

In this data suite's setup, I clear four statics before bootstrapping the app: `InternetConnected`, `ValidUser` and `SessionValid` are set false, and `Session` is set to `None`. These statics outlive the previous test, like a process that never restarted. `RunUntil` has its own loop. It checks the condition, returns early if it holds, and otherwise waits for the network and runs a frame. After at most `maxFrames` rounds it returns a final check. The store and app suites use a slightly different loop shape. Both shapes check the condition before each wait and frame, and both end with a final check. So moving to one shared loop keeps the behaviour, apart from possibly one extra evaluation of a condition that is already true.

I keep `RunUntil` and its default of 3000 frames as thin wrappers, so callers don't change. The data suite still builds its app through `Bootstrap.CreateApp` with `DataApp` and adds `ManifestManager` itself, so I don't move it onto the shared data-and-assets setup. The store and ads suites initialize with the local editor configs, and the shared setup reads the app's configs instead. I probably need to confirm those match. The existing data tests should still pass. A condition that already holds should run no frames.